In the decision panel and the bill panel, the description text is plain and does not react to clicks. Many descriptions name places or topics that have codex entries, such as Lachaven. Clicking such a word in a description should open the matching codex entry, and the decision or bill panel should stay open behind it.

Right now the UI builder makes decisionPanel.decisionDescription and billPanel.billDescription with a bare Ui.Text, so nothing handles pointer input on them. The helper Selectable already exists in this builder, and it probably attaches link-click behaviour to a text element so that words which match codex entries can be clicked. The simplest fix is to wrap the result of Ui.Text in Selectable for both description fields. That keeps the field types and the wiring unchanged. Writing a separate link handler for each panel would duplicate what the helper already does. I still need to check that Selectable returns the same text component it is given, so the assignment type stays valid.

The names (decisionName, billName) should stay plain text. The edge case that matters is that opening the codex must not hide the decision panel. The test should click "DecisionDescription Lachaven" while a decision is shown. It should then assert that CodexEntryTitle shows "Lachaven" and that DecisionPanel still reports Show. After that, the existing choice click should still hide the panel.